When item types are loaded into this list, ItemTypeTime loses its fractional part, because it is read as a whole number. GetProjectList reads the same field as a decimal. Values like 1.5 should come through intact here too, so both paths agree.

Right now, in the loop that builds plItemTypeList from drArr, ItemTypeTime goes through Convert.ToInt32. That rounds away any fraction in the stored value. Convert.ToInt32 on a decimal rounds to the nearest even integer, so 2.5 becomes 2 and 3.5 becomes 4. The existing comment already flags that GetProjectList reads the field as a decimal, so the same item type can show different times depending on which method loaded it. The fix is to read it with Convert.ToDecimal. That keeps the DBNull guard and matches the other path. A direct cast like (decimal) would be tighter, but Convert copes if the column comes back as a double or an int. I'll also update the comment so it no longer describes truncation.

The assignment only compiles without a cast if plItemType.ItemTypeTime is already decimal or decimal?, which is probably the case given GetProjectList. I should still check that before making the change. A test should load a row with a fractional ItemTypeTime, such as 1.5, and confirm it survives unchanged and equals what GetProjectList returns. A null row should still leave the property at its default.